The check-in code still switches on the old `Dynamic` member of `Kit.Cms.CmsVersionMode`. That member now goes by the name `Current`. Packages whose version mode asks to overwrite the current version must still check in as an overwrite, not as a new minor or major version, and the code must build against the renamed enum.

Right now the switch on `pkg.VersionMode` starts with `type` set to `CheckinType.MinorCheckIn`. It maps `CmsVersionMode.Dynamic` to `CheckinType.OverwriteCheckIn`, `Minor` to `MinorCheckIn` and `Major` to `MajorCheckIn`. The Cms enum's overwrite mode is probably now named `Current`, so this case has to follow it. I keep the same mapping and update the comment so it names `Current`.

I am not keeping `Dynamic` as an alias. The Shell code now has its own `CommandMode.Dynamic` for command state updates, and reusing the word for the version mode would blur two different ideas. One risk is that any mode not listed falls through to the minor default. If some caller still produces the old value, an overwrite could quietly become a minor check-in. I still need to check the other users of `CmsVersionMode` and any saved or serialized package settings. A test should confirm that `Current` gives an overwrite check-in and that `Minor` and `Major` behave as before.